In the scene-setup loop over menu views, the in-game view is handled in two separate places: its editors are set up near the top, and its skip button is hidden at the bottom. The in-game handling should live in one place so the loop reads clearly and is easier to maintain.

Right now the loop over `views` checks `view is MenuViewInGame` and casts it to call `InGameEditors`. Then, after the `MenuViewStart` and next-view handling, it does a second `as MenuViewInGame` check just to call `inGame.SkipButton.SetActive(false)`, with a comment saying `Level.EnableSkip` shows the button later. Two type checks for the same view type, far apart, make it easy to miss one part when editing the in-game setup.

I'll do a single `as` cast at the top, run `InGameEditors(inGame)` and hide the skip button inside the same null-checked block, and keep the comment with it. The order changes: the button is now hidden before the other branches run instead of after. That only matters if some other branch touched the same button, and since each branch casts to a different view type, it probably doesn't. A test should check that after setup the in-game view's `SkipButton` is inactive and its editors are still attached.